The code still has casts from a nullable double's .Value back to double, which does nothing. This clutters the transmission-frequency calculation and several similar spots. The redundant casts should go, so the code reads cleanly and shows no conversion where none happens. Behaviour must not change.

SetTransmissionFrequency takes a double? and computes the half-period as 1000000.0 / (frequency * 2.0). It rounds that and clips it to the ushort range before converting. It casts transmission_frequency.Value to double, but .Value on a double? is already a double. The cast is a no-op and hints at a conversion that does not exist. The same pattern appears with measure_value.Value in the communication handler and with high_voltage.Value and low_voltage.Value in the sequence wrapper, so I clean those up together rather than leaving the style half-applied.

Dropping the cast keeps the types exactly as they are. The arithmetic, the rounding, the clip to ushort.MaxValue and 0, and the later conversion all behave the same. I keep the explicit (double)ushort.MaxValue in the Clip call, because there the cast really does convert a ushort. A test should pin that 1200 Hz still yields 417 for te_high and te_low. Very low and negative frequencies should still clip to 65535 and 0.